The command-line test driver has no way to keep a finger down while doing other things. A test cannot touch a spot, inspect the screen while the touch is held, and lift it later. Tests that check UI shown only during a held touch, such as enemy group info, need this through the driver.

Right now the command switch in Program handles tap, hold, drag, wait and screen. Every touch command runs a full Began…Ended cycle before it returns. Even "hold" ends with Ended after its Stationary loop. So a caller who wants to see the state during a press, for example the group info panel that appears while a group is touched, has to go around the driver and call Input.SetTouch and Engine.Frame directly. That is what the world test does today.

I'll split the touch into two commands. "press X Y" sends Began and then leaves Input set to a Stationary touch at that point, returning true so the loop goes on with the finger still down. "release X Y" sends Ended. The usage line printed in Main needs both listed. I'm not changing "hold" to share code with these. It still runs its Stationary loop and ends the touch. A test should press on a group, check that the screen text contains the group's name and count, then release and assert that GroupInfos is inactive.